Battle_PVE and many other callers still wrap GameSystem.GetGameSystem<T>() in a cast back to the same T, either "as T" or "(T)". The accessor's type argument already says which system is wanted, so these casts only add noise and hide mistakes, and they make every battle mode harder to read. The same file also casts lvSkill.prof to int for no reason. I want these call sites to read cleanly, with no change to how results, failures or start requests are sent.

In Battle_PVE, Result advances mPackageLinear with CheckUtility.GetLinearCongruence and then calls RequestPVEResult on the BattleResultSystem. PlayerDead opens the failure panel through BattleBalanceSystem, and InitTask calls RequestBattlePlayerStart only when BattleAPI.Type is BattleType.PVE. Each of these gets its system with "GetGameSystem<X>() as X". The type argument already names X, so the "as" is redundant, provided the accessor returns T and not the base system type. I need to confirm that return type before I drop the casts, because dropping them compiles only if it does. The "(int)" on lvSkill.prof is probably redundant for the same reason, since prof is most likely already an int or widens to one implicitly. I should check its declared type too.

I am cleaning up the call sites rather than adding typed helper properties, because the generic accessor already gives the typed result. The same pattern appears in Battle_HuanShou, Battle_YuRen, Battle_Guard, BattleNewbieGate, BattleScene, the guide actions and several UI systems, so I sweep all of them together. One difference matters. A mismatched "as" yields null and a "(T)" cast throws, so the result now depends only on what the accessor returns. Null checks such as the one in CharacterSystem stay meaningful if the accessor can return null. Beyond a clean build, tests should confirm that each result request still sends the advanced counter, that PlayerDead opens the failure panel, and that derived modes still skip the start request.